The XML doc comments on the ErrorReporter's `lastSend` and `init` fields are swapped, so each field describes the other. Separately, the local in the send method is named `filePaths`, which shadows the static field of the same name and makes the code hard to read. Both should be fixed for clarity, with no change in behaviour.

The summary on `lastSend` currently says "The helper values and flags." The summary on `init` says it is the Unix time of the last send attempt. The field types show these are reversed: `lastSend` is a long holding a Unix time, which the send method formats with Util.FromUnixTime for the log line. `init` is a bool flag. I'll swap the two summaries so each sits above the right field. I'll keep the existing wording rather than rewrite it.

In the send method, the local chosen from `ErrorReporter.filePathsDebug` or `ErrorReporter.filePaths` is also called `filePaths`. That shadows the static field. The code only avoids ambiguity because it qualifies the field with the class name. I'll rename the local to `attachmentPaths`, which also says what it is used for, and pass it to MailService.SendMail. This is a pure rename, so what gets sent stays the same. Nothing outside the method refers to a local, so no callers change. There is no behaviour to pin down in a test, apart from confirming the build still passes.